The plug-in cannot yet get from an open Excel workbook to its worksheets, and from a worksheet to its shapes and cells, through the Excel interop types it declares for itself. The new job manager identifies each job by the workbook row of its checkbox, so the plug-in has to reach a sheet's checkboxes and read its cells. This should work without a dependency on the full Excel interop assembly.

This file declares, in the Microsoft.Office.Interop.Excel namespace, the handful of Excel interop types the plug-in uses, such as the form-control enumeration that ends with xlScrollBar and xlSpinner. It has nothing for the workbook, its sheet collection or a single worksheet, so code that gets handed a workbook has no typed way to walk down to a sheet's shapes or its cells. I will add those three interfaces in the same embedded style: ComImport and TypeIdentifier, with Excel's own GUIDs. Declaring them here matches how the file already works, and it avoids pulling in the whole interop assembly.

Each interface is marked InterfaceIsIDispatch, so calls go through DispId and not vtable slots. That lets me declare only the members the plug-in needs: Worksheets on the workbook, the default indexer (DispId 0) on the sheet collection, and Shapes and Cells on the worksheet. The DispIds have to match Excel's exactly. The indexer takes a VARIANT, so callers can pass a sheet number or a name. It returns a plain IDispatch object that the caller casts to a worksheet. That cast can fail when the item is a chart sheet, so callers must check it. Shapes and Range are used as return types, and I still need to confirm they are declared with matching GUIDs. A test should open a workbook, fetch a sheet by index and by name, enumerate its shapes, and read a cell in a checkbox's row.